An entry point that takes a bool[] argument accepts only one argument form today. It should also accept a handle to an existing .NET bool array, a host list, or a host sequence. Callers should get a clear error for any other variant kind.

This generated class for bool[] already has CreateArrayFromPyList and CreateArrayFromPySequence helpers and a btp_IsAssignable check. Nothing yet turns a VariantArg into the array, so an entry point that receives a variant has no single place to decide what it holds. Other array wrappers, such as the FontFeature, Stream and VectorRasterizationOptions ones, are getting the same ToProtoArray method, so I follow that pattern. On VariantKind.Object I unwrap the handle through GenericMarshaler.ToObjInstance and cast it to bool[]. I hand PyList and PySequence to the existing copy helpers along with the PyExceptionOrigin. Any other kind throws NotSupportedException, and the message names the kind so the mismatch is readable.

A bad cast on an object handle that is not a bool[] surfaces as InvalidCastException, and I leave that as it is. A test should pin down several cases. An object handle should come back as the same array instance, not a copy. A list and a sequence should produce element-wise copies. An unsupported kind should raise NotSupportedException. Failures while reading items should propagate as the host exception from the origin.